The dependency-property wrappers across the Controls namespace are cluttered with redundant casts through object, such as (Style)(object)GetValue(...) and SetValue(..., (object)value). They make simple accessors hard to read and review. The code should read like idiomatic WPF with no change in behaviour.

In Flyout, the FlyoutPresenterStyle and Content accessors cast GetValue's result through object before casting to Style or UIElement. The setters cast value to object explicitly before calling SetValue. The static constructor casts both the FrameworkPropertyMetadata argument and its typeof(Flyout) default. GetValue already returns object, and SetValue and the metadata constructors already take object. Every one of these casts is redundant; the compiler inserts the same conversions implicitly. The same pattern appears in sibling controls such as SettingsExpanderButton, FlipView and AssetComboBox, so I am cleaning them together, not just this file.

I am only dropping the intermediate (object) casts and the (PropertyMetadata) upcast. The one real conversion from object to the declared type stays, so unboxing of value types like bool, CornerRadius or enums still works. Overload resolution shouldn't change, because each argument's static type still converts to object. Still, I should check the call sites that take a value type and confirm no more specific overload now wins. Behaviour should be identical, so a build plus the existing control tests, especially default style-key lookup and property round-trips, are enough to pin it down.